The hand-card lookup helper has a misspelled name: `getHandCradIndex` instead of `getHandCardIndex`. It is public, so every caller has to copy the typo, and anyone looking for "HandCard" by name will not find it. I want it renamed to the correct spelling across the codebase, with no change in behaviour, so the API reads correctly and is easy to search for.

The static method on ManagerHandCard returns `_hand.IndexOf(ce)`, the position of a CardEvent in the hand. Its name has "Card" transposed to "Crad". In this file it is called in four places. Two are the rebirth-cancel paths, which use `this._ce` or `this._ceASP` to find the index passed to `setHideCardByHandCard`. The other two are `drawDialog` methods, which add 1 to the index before `checkSelectCard(-i)` and related calls. I want a straight rename. I could keep the old name as a forwarding alias, but that leaves the misspelling in the public surface. The callers are few and live in the same codebase, so updating them together is cleaner.

Renaming the definition means every call site has to change at the same time, or the build breaks. The compiler will catch any caller I miss, which makes the rename low-risk. I still want to search the whole project for `getHandCradIndex` to confirm that nothing else refers to it, for example reflection or string-based lookups, which the compiler would not flag. Behaviour must not change: the -1 result for a card not in hand, and the `+1` offset in `drawDialog`, both stay exactly as they are. No new test is really needed. If I add one, it only needs to check that a successful build and the existing card-selection flows still find the correct hand index.